The calendar module code refers to each ledger module by a bare number: 1 through 9 for GL, cash book, AR (debtors), creditors, stock, job costing, payroll, fixed assets and petty cash. These numbers index CLNDR_MDL_PERIOD, CLNDR_MDL_FIN_YEAR and CLNDR_MDL_STATUS and drive the module dispatch switches. A reader has to remember that 3 means AR and 5 means stock, and a wrong digit fails silently against the wrong module's period. The numbers should be replaced with names so the stock/AR period rules and the dispatch read clearly. Behaviour must stay exactly the same.

Right now the AR-date paths in this class compare the stock and AR periods through calls like GetPeriodDifference(CLNDR_MDL_PERIOD[5], CLNDR_MDL_FIN_YEAR[5], CLNDR_MDL_PERIOD[3], CLNDR_MDL_FIN_YEAR[3]). The same literals appear when CLENDAR_SA_PERIOD is reset before CLNDR_INCREMENT_PERIOD, in the "has closed" messages built from CLNDR_MDL_STATUS, and in the extra bound pulled in through CLNDR_GET_PERIOD_DATES. The dispatcher that maps a module number to its date, period, year and future fields is a switch over 1 to 9. The shared helper checks moduleCodeNumber == 5 to set stockMovedToNextPeriod and to step the stock period. Nothing here is broken, but every one of these places depends on the reader knowing the numbering.

The real problem is how easy it is to make a mistake. The stock/AR rule, where stock follows AR into the next period only when the two sit in the same period, repeats the same four-index expression in several methods. Swap a 3 and a 5 and the comparison flips sign, which changes whether "Stock Period is 1 ahead of AR Period" is shown. Nothing catches that error. A named code per module, such as CLNDR_SA_MDL_CODE and CLNDR_DR_MDL_CODE, makes each index state its own meaning.

The codes have to be compile-time constants, because they become the labels of the switch expression arms and of the case labels in the sibling files. Readonly fields or an enum cast would not work as labels without extra ceremony. An enum would also force casts at every array index and every call into CLNDR_SET_DATE_PERIOD, CLNDR_GET_PERIOD_YEAR and GetModuleStatus, which take ints. Plain int constants on the partial class keep all signatures unchanged. A small helper that compares stock with AR would remove the duplication, but that is a behavioural refactor. I keep this change to a literal-for-name swap so it is easy to review as a no-op.

The values must match the old literals exactly: GL 1, CB 2, DR 3, CR 4, SA 5, JC 6, PR 7, FA 8, PC 9. The arrays are indexed directly, so any shift would read the wrong module or run out of bounds. The default arm of the switch, which returns 0 for an unknown number, stays as it is. The message wording and the comparison operators (the <= 0 and > 0 status checks, and == 0 and > 0 on the period difference) must not move. I also leave the existing null handling of CLNDR_DR_DATE in the future check alone. Because the constants are compile-time constants, the compiler rejects any duplicate switch label.

The same literals appear in the sibling partial files: the syscont period lookups, the default-date dispatcher, the creditors/stock period check and the future-state increment for module 5. Those need the same treatment so the class is consistent. I still need to search the rest of the project for callers that pass raw numbers. Those can stay, since the values are unchanged, but they are worth converting later.

Tests should fix the current behaviour before and after the change. They should cover the dispatcher returning 0 for an out-of-range module number. They should cover stock being moved to the next period, and its period incremented, only when stock and AR are in the same period and the date falls between CLNDR_NP_START_DATE and CLNDR_NP_END_DATE. Finally, each CLNDR_RET_MSG0 branch needs a test: both closed, AR closed, stock closed, stock ahead, and AR in period.